Changing a reply document's confidentiality status more than once does not stay consistent. The first Accepted is stored on the request's notice, and the matching document in the reply's received envelope gets the tag AcceptedConfidentiality:True. A later Denied, or a return to Accepted, should store the new status and rewrite that tag to False or True. Today the tag keeps its old value, so the document's tags can disagree with the recorded decision. Reviewers need to be able to reverse a confidentiality decision and have the document's tags follow it.

The Tag entity exposes Name as a plain auto-property, while other persisted entities in the library record their edits through CompareProperty and AddPersistenceValue. Setting Name on a tag that already exists therefore leaves no trace for the persistence layer to write. The first Accepted works because the AcceptedConfidentiality tag is probably created new. When the service later finds that tag and flips its value to False, the assignment changes the object in memory and is then lost. That is the most likely reason the tag keeps reading True after a Denied.

The fix belongs in Tag itself. I will give Name a private _Name backing field and make it a virtual property whose setter checks CompareProperty and, on a real change, calls AddPersistenceValue("Name", _Name) before assigning. That matches the change-tracking pattern the other entities use. I could instead have the tendering service delete the old tag and add a new one. That works around the entity instead of fixing it, and any other caller that renames a tag would still lose the change. Making the property virtual also fits whatever proxying or overriding the repository layer probably relies on for tracked properties. Other code that assigns Tag.Name, such as initialisers and mappers, still needs a look, because every assignment now goes through the comparison.

The existing integration test in the tendering suite only sends Accepted once, so it cannot catch this. I will make it loop over Accepted, Denied, Accepted inside the same host and client. After each call it asserts success and then reads the database. The expected string comes from the status itself: (int)status for the stored change, then "AcceptedConfidentiality:" followed by whether the status is Accepted. That gives True or False through bool's string form, then ",AssessmentIdentifier:H115D-A". The first pass still expects "1 …True", which matches the old assertion.

There are edge cases to consider. The query concatenates every NewConfidentialityStatus row for reply H115D-R and assessment H115D-A. Expecting a single value pins that a repeated change for the same reply and assessment is kept as one entry rather than appended, and I need to confirm the service already does that. The tag query also expects exactly two tags on document 115401, ordered by name. So flipping the value must rewrite the existing tag rather than add a second AcceptedConfidentiality tag. The AssessmentIdentifier tag must also stay as it is. The return to Accepted checks that the change works in both directions, not only once.

I will also update the test's summary comment to describe the Denied step and the second Accepted. The test name stays the same.